When a table opens in the data editor, the grid does not take the editor's current options, such as the font size, and only picks them up once an option changes. The grid should apply the options as it opens and again whenever they change, so that it looks right from the first moment.

The test DataEditorOptionsApplyToTheGrid opens a table through ShowTable, then sets DataEditor options through ServiceManager.Options.SetValue and checks that view.Appearance.Row follows each one. For example, after setting FontSize to 12 the row font size should be 12. Nothing checks what the grid looks like before any option is touched. That matches the problem: the options probably reach the view only through a change handler, so a freshly opened grid keeps whatever font it was built with. The fix belongs in the grid setup code, likely in another file. It should run the same apply routine once when the view is built, rather than copying the settings in a second place, so opening and changing cannot drift apart.

The test should first pin the opening state by asserting the row font is 8.5 before any SetValue call. That assumes 8.5 is the default FontSize, which I still need to confirm in the options defaults. The existing checks after each change stay as they are. I also update the summary to say the options apply both when the grid opens and when they change.